The squad movement code no longer builds. Several places refer to movement-mode names that the enum does not define, and a local sprint flag in the navigation step probably clashes with another name. It should compile again, and walk, normal and sprint should keep working as before, including for older saves.

Before the native step, the navigation code computes a local bool called `sprint`. It is true only on land, when `IsStealth` is not true, when `Mode` is `MovementMode.Sprint`, and when `CanSprint` allows it or is unset. That value goes to `NativeStep` for the main goal, and again for the door-approach retry. The generic name `sprint` probably collides with another variable of that name elsewhere in the method, which C# rejects. I'll rename it to `nativeSprint` so it is clearly the flag for the native path, not some broader sprint state. Restructuring the method to avoid the clash would be more churn, and the logic stays exactly the same.

The same build break shows up elsewhere. Code still uses `MovementMode.Run` and `Locomotion`, but the enum has `Walk`, `Normal` and `Sprint`. Legacy `vs_running` should map to `Sprint`, and the HUD should compare against `Walk` and default to `Sprint`. A test should check two things: the native step gets the same sprint flag on both calls, and a save that has only `vs_running` true loads as `Sprint`.